This generated proxy class still describes its server properties and accessor types with the old CacheDataType names. Across the project the bindings are moving to the client library's ClientTypeId type identifiers, and this class has to follow so it builds and binds the same way as its neighbours. Properties, checksums and accessor behaviour should stay as they are. Callers must still get a date for AbDatum, nullable decimals for the rates (null when the server has no value), numbers for the age bounds, and linked records for the Lohnart and Kinderzulage links.

Right now the static setup fills PropertyInfoColn with one PropertyInfo per server property, each holding a CacheDataType value. AbDatum is DATE. The AnsatzJeMonat, AnsatzJeTag and Familienzulage rates are LONGTYPE. The VonAlter and BisAlter bounds are NUMBER. The FamilienzulageLohnart, Kinderzulage and Lohnart1 to Lohnart5 links are DATAOBJECT. The accessors use the same enum. The AbDatum getter calls SetReturnType with DATE, its setter adds the value to the signature as DATE, and each rate getter overrides the return type with LONGTYPE before calling GetPropertyS.

The other bindings in the project are being moved to ClientTypeId in the same pass. VelleLor's GebDetail, Mitarbeiterwohnung and GalleVex's Detail all swap their type arguments to tDate, tBool, tObject, tCurrency, tString and tDouble. So the class-level need is plain: every CacheDataType reference here has to become a ClientTypeId member. Probably the old names no longer resolve cleanly against the client library the project now targets. I keep the property names, the third argument of 0 and the checksums (49942, 50725, 30524, 15639, 60179) exactly as they are. The checksums follow the server type and parameters, not the client enum, and changing them would break matching with the server.

The mapping is not one-to-one by name, so I choose each target deliberately rather than by search and replace. DATE becomes tDate, both in registration and in the AbDatum getter and setter. DATAOBJECT becomes tObject, in line with how the other files treat object references. NUMBER for the age bounds becomes tInt. For the rates I register them as tInt in PropertyInfoColn, but the getters override the return type with tDecimal, because those getters expose decimal? and a null from the server must still reach callers as null. That leaves the registered type and the requested type for the rates under different names. The nearby comment says the registration type must agree with what the accessor requests, so I need to confirm the client library accepts this pairing before relying on it. I'd rather not fold the two into one guess.

The comments in this block still talk about LONGTYPE, NUMBER and DATAOBJECT, and each SetReturnType line still says it overrides "the default CacheDataType.CACHESTRING". Those lines go stale once the enum changes, and I should reword them so readers aren't sent looking for names that no longer appear. The method checksum entries in CheckSumMethodDict, such as %ComposeOid, take no type argument and stay as they are.

The accessor edits run through AbDatum, AnsatzJeMonat1 to 5 and AnsatzJeTag1 to 4. The AnsatzJeTag5 getter, the Familienzulage rate getters and setters, the age-bound accessors and the GetObject, SetObject and ObjectId paths for the links probably use the old enum too and need the same treatment. I still need to check each one against the types registered above. Missing any of them leaves the class half-converted, and it probably won't compile once the old names are gone.

A test should build the class and open a connection, so the checksum and type registration is accepted. It should round-trip AbDatum through the setter and getter and read back the same date. It should read a rate that is empty on the server and get null rather than zero, and a filled rate as the exact decimal. It should read VonAlter and BisAlter values, and open Lohnart1 and Kinderzulage as linked objects.